The ACP-based CLI providers such as Kimi launch their tools with only the environment variables passed in per run. A shell-resolved runtime environment, like the user's PATH, never reaches them. So the CLIs can fail to start, or behave differently, when the host process has a thin environment. Every provider should be able to launch with the resolved runtime environment.

Today KimiProvider takes only an executable path and hands AcpCliProvider a name, its "--acp" argument and an options factory. It has no way to supply a runtime environment resolver. Nothing in the Kimi class affects how the child process environment is built, so the resolved environment never applies to kimi. The base AcpCliProvider probably needs an extra constructor parameter for the resolver. I'll thread an optional IRuntimeEnvironmentResolver through and pass it to the base as the last argument. The sibling ACP providers (Kiro, Junie, Gemini and the rest) follow the same pattern, and ClaudeCodeProvider gets the same treatment.

I'm putting the resolver first and keeping it nullable with a null default. That way DI can inject it by type, and existing parameterless construction still compiles. The catch is that any caller passing the executable path positionally now breaks. Such a string argument won't convert to the resolver type, so those call sites need to move to the named argument `executablePath:`, and I still need to check them. Tests should confirm two things: a null resolver keeps the plain per-run variables, and an injected resolver's values reach the launched process.